The network data file loader misreads files on machines whose regional settings use a decimal comma. On a German system, for example, coordinates, heights, baseline components and covariance values written with a decimal point either fail to parse or come out wrong. The file format is comma-separated and always uses a point, so the result should not depend on the machine. Also, a metadata line such as a title whose value itself contains an equals sign is cut at the second '=', so part of the value is lost. Both should load correctly everywhere.

In ParseMeta the line is split on every '='. Only parts[0] becomes the key, and the value is taken from parts[1]. So a value like "a=b" keeps only "a". The comment there even admits the value is cut at its next '='. In the point and baseline parsing, every double.Parse uses the current culture, as another comment notes. In a culture such as de-DE the '.' is a group separator rather than the decimal separator, so "-900.5" either fails or parses as a very different number.

For the metadata I limit the split to two parts with line.Split('=', 2). Everything after the first '=' stays in the value, and the existing length check of fewer than two parts still rejects lines that have no '='. I don't want to rejoin the parts by hand when the split count already does this.

For the numbers I pass CultureInfo.InvariantCulture to each double.Parse for latitude, longitude and height in points, and for dx, dy, dz and the six covariance terms in baselines. I considered switching the thread culture for the whole load, but that would leak into the caller and into anything else running on that thread. The format is fixed and comma-separated, so a decimal comma could never appear in a field anyway, and being explicit at each parse is the clearer choice. The int.Parse calls for ids stay as they are: plain digits parse the same in any culture, though an explicit culture there would do no harm. Values such as "1e-5" parse under the invariant culture with the default float style. The fixed-point flag is still compared against the exact text "1".

The test should load the existing sample file, which includes values like -900.5 and 1e-5, while CurrentCulture is set to de-DE. It should restore the culture in a finally block, then assert the title and point counts as before. A title containing '=' would also be worth checking. I should probably also look at other callers that parse the same files to see whether they share the culture assumption.